In the OCR wrapper, the loops that print the recognized text of each page store the page's MODI layout in a local variable that is used only once. I want the text printed straight from the image's layout, so that both loops read more simply and produce the same output.

There are two places where the code walks over doc.Images by index and casts each entry to MODI.Image. Each one then copies modi_img.Layout into a local named modi_layout, and the only use of that local is to pass its Text to Console.WriteLine. The local does no work. It holds no state the loop needs and is not reused, so it only adds a line and a type name. I plan to write modi_img.Layout.Text inline in both loops. I am not going to lift the loop into a shared helper, even though the two copies are identical, because that would be a larger structural change than this tidy-up needs.

In behaviour, the inline form reads the Layout property once per image, exactly as the current code does. The output, the loop bounds (img_ix < doc.Images.Count) and the cast all stay as they are. One question does not go away: if a page has no layout, Layout.Text could still throw, as it can now. A test should check that the console output for a multi-page document is the same as before.